The `Compute` overrides on the chart indicators name their parameter `num`. That reads like a count, but it is really the index of the first bar to recompute. The name should say what the value is, so callers and maintainers stop misreading it. This matters because a count-versus-index mix-up here would silently corrupt the cached indicator series.

In this override, `Compute(int num)` falls back to 0 when `num` exceeds `ComputeList.Count`. It then truncates `ComputeList`, `DrawTypeCollection` and `DrawWordCollection` from that index onward, and loops from it to the end of `Parent.KLineCollection`. So `num` is clearly a starting bar index, not a quantity. The explanatory comment already says "start", and the XML summaries in sibling indicators say "从num开始重算". I am renaming the parameter to `start` and changing every use in the body. The logic stays exactly the same, including this file's check, which tests only `start > ComputeList.Count`. Some siblings also reset negative values, and I am not adding that here, because this is purely a rename.

The same rename has to go into every sibling override so they stay consistent with each other. The base declaration and any callers using named arguments probably need a look too. Summaries that still mention "num" are worth updating separately. A behavioural test should confirm that `Compute` with a mid-series index, and with one beyond the cache count, gives the same results as before.